On the outfit screen, pressing change says "アバターを変更しました！", but the chosen outfit pieces are written into the cast's AvatarData only after the save to Firebase has finished. So the save goes out without the new selection, and a reload loses the change. The selection needs to be in the data before it is saved, so that what the game confirms is what is stored.

Right now the change handler plays the OK sound and subscribes to DataManager.SaveAsObservable(MultiIoOptionTarget.Firebase). Everything else sits in one DoOnCompleted callback. That callback opens the success dialog. It then walks every AvatarType, reads the chosen ID from _toggleGroups by enum index, and writes it into Casts.GetData(CastsRow.Value.ID).AvatarData under type.ToString("G"). Last, it re-notifies the cast so the rows are rebuilt. Because the writes happen after completion, the save persists the old AvatarData, and the class summary even describes this wrong order.

I'll split the callback. The AvatarData writes move into DoOnSubscribe, which runs before the save's work begins. The dialog and the row refresh stay in DoOnCompleted, so they still show only after the save succeeds. I could instead write the data before building the observable. Keeping it in the chain ties the write to the subscription and is the smaller change. That holds only if SaveAsObservable is cold and reads the data when subscribed, which I still need to check. I'll also update the summary to say "write, then save". A test should pin down that the saved payload holds the new IDs, and that the dialog and refresh still wait for completion.